The simulated two-finger gesture in this test program ends with both fingers lifting in the same frame. Real users rarely do that. Instead, one finger leaves first. The simulation should model a staggered release so that the gesture handling gets exercised under realistic touch sequences and end-of-gesture bugs surface.

Right now the gesture case builds frames where finger 0 stays at `a` and finger 1 moves to `drugi`, a point rotated around `a`. It then emits one frame in which both fingers are `TouchPhase.Ended` and finishes with an empty `Fingers()` call. That simultaneous release is the easy case. Gesture code that treats a single remaining touch as a new one-finger drag, or that only resets when the touch count drops to zero, never gets tested.

I'll split the ending into steps. First, finger 1 ends while finger 0 reports `Stationary`. Next comes a frame with only finger 0 still `Stationary`. Then finger 0 ends, and the existing empty frame follows. I keep finger 0 at `a` so no spurious movement is introduced. The extra lone-finger frame matters because it forces at least one update with exactly one active touch. Whatever consumes these frames should be checked to confirm that the lingering finger doesn't start a pan or tap, and that the rotation or zoom result is unchanged. Other files may need matching adjustments.